The members of the EInstancedGameMessages enum follow no single naming style. Some use a k prefix, some are all caps, some use ONEVENT_ prefixes, and some contain typos. That makes the message IDs hard to read and hard to search for. The members should follow one consistent PascalCase scheme, and every sender and receiver should stay wired to the same message.

In this class, the acid bullet effect registers its OnMessage handler in Awake, so replication that arrives right after spawn is still handled. The BulletOnContactEffectAcidInitialiseMessage constructor passes the same ID to its base. Both use kBulletOnContactEffectAcidReplication. The name says "Replication", but the message class is an initialise message. Its sibling, the explosion effect, is also being moved to an ...Initialise name. So I'm renaming the enum member to BulletOnContactEffectAcidInitialise rather than keeping the Replication wording.

The registration and the constructor must change together. If they point at different members, the message would probably go unhandled. I only rename the member, so its underlying value likely stays the same, though the enum declaration still needs a look to confirm that. Every other reference to the old names across the project also has to be updated so the build compiles. A test should spawn an acid bullet and check that Duration and Damage reach the client through the registered handler.